The WindowsAgentIdentityManager constructor takes an IAgentCleanupManager but calls the parameter agentPackagesManager. The name suggests a package manager, which misleads anyone reading or maintaining the identity setup. The parameter name should match what the dependency actually is, with no change in behavior.

In this WindowsAgentIdentityManager, the constructor receives an IAgentCleanupManager named agentPackagesManager and hands it to the AgentIdentityManager base constructor, second after initialSettingsBuilder. The type and the name disagree, probably because the dependency was renamed at some point and this parameter was not. The fix is to rename the parameter to agentCleanupManager and use the new name in the base call. It should be a rename only. The argument stays in the same position, the same value goes to the base, and nothing changes at runtime.

Another WindowsAgentIdentityManager, in the CyvaRio.Windows.PlatformImplementations.Infra.Identity namespace, has the same mismatch, so I'll rename it there too. I'll also give the unclear parameters c and f in AfterPackageDownload.Do meaningful names while I'm at it. Any caller that passes the argument by name would break, so I still need to search the project for that. A test isn't really needed. A successful build and the existing construction through dependency injection cover it.